For a "reserved" transaction, an empty or non-numeric original amount is silently ignored. The original amount is not updated and the group is left disabled. Instead, the user should see an error, get the group back to fix the amount, and nothing should be sent.

Right now both reserved-transaction paths convert tbOrigAmount.Text with Convert.ToInt32 inside a try with an empty catch. On a bad value, Globals.eft.AmountOrig keeps whatever it held before, and the handler probably goes on to send the request with that old amount. In the first path, gbReserved.Enabled is set to false before the conversion, so the group also stays disabled after the failure. The user then has no way to correct the amount and gets no message. Both paths share the same empty catch, so I fix them the same way.

In the catch I call Globals.Display("*** Error *** in original Amount"), then UpdateDisplay(), then return early. That matches how the dialog-resource handler now reports and aborts. I expect UpdateDisplay to restore the reserved group's visibility and enabled state, but I still need to check that. I prefer this to validating before disabling the group, because it keeps one exit path.

The test should set tbTrxRefNum and then try an empty amount via btPhase1 and "5x" via btDCC. It should assert that no extra "Transaction ..." is logged, that the error appears exactly twice, and that gbReserved is visible and enabled. Then a valid 500 should still complete.